Many dialog constructors repeat the same block of code: run the base dialog constructor, build the class's vtable once on first use, override a few virtual slots, then install the vtable in the object. The MathLibNewEntry and MathTrace constructors are two examples. This repetition makes the constructors long and easy to get subtly wrong, for example by missing a slot or skipping the install step. The wanted outcome is that each dialog constructor states only what is special about its dialog. Every dialog must still be built with the same base setup, the same vtable contents and the same field initialisation as now.

Both MathLibNewEntryConstructor and MathTraceConstructor currently call eip with the dialog's IDD and pParent. Then, if the static vtable pointer is still null, they create it with AfxNewVtbl from the class name and the object's current vtable. They assign DoDataExchange, OnInitDialog and either OnOK or GetMessageMap, and finally write the vtable pointer into the first word of the object. Only the remaining lines differ: the az fields at offsets 148 onward and the library or enableConfirm values stored at 160 and 176. The same pattern appears in the sersim, smoothing, tab, text note, thermistor, autoselect and applysmooth constructors, among others.

I'm putting the common part into one helper, ToolDialog. It takes the object, the static vtable slot by ref so it can fill it on first use, the class name, the IDD, optional GetMessageMap, DoDataExchange and OnInitDialog pointers, and pParent last, defaulting to null so dialogs with no parent can leave it out. Many dialogs override only those three slots, so they are the right parameters. I considered letting the helper take every possible override. That would make the signature unwieldy, so rarer slots such as OnOK, OnCancel, OnCommand and PreTranslateMessage are set by the caller right after the helper returns.

There are two edge cases. First, MathLibNewEntry never set GetMessageMap, so I pass null, and the helper must treat null as "keep the inherited slot" rather than storing a null pointer. The same applies to OnInitDialog for dialogs that pass null there. Second, OnOK for MathLibNewEntry is now written on every construction instead of only when the vtable is first made. The value written is always the same, and the object already points at that shared vtable, so the result is the same. The helper must keep the original order: base constructor first, then vtable creation, then the pointer write. Otherwise eip would overwrite the installed vtable pointer.

Every other constructor with this shape should move to the helper in the same pass, so the pattern doesn't survive half-converted. A test should construct each of these dialogs twice and check three things: both instances share one vtable, the expected slots point at the intended functions while unspecified slots keep the base values, and the per-dialog fields are unchanged, for example library at offset 160 and enableConfirm at 176.